In the asset view model, a couple of cache calls use fully qualified names (FM.Common.Caching.UserCache, FM.Common.Caching.LayerFieldCache), while the lines around them use the short names. This inconsistency makes the code noisier to read. Make these references match the surrounding style.

When a real building id is chosen (buildingMasterId > 0), the code writes LastUsedBuildingMasterID through the fully qualified FM.Common.Caching.UserCache. The very next line calls Save through the short UserCache name. The refresh path does the same thing: it calls FM.Common.Caching.LayerFieldCache.Instance.Update with the full name, then UserCache.Instance.AssetHierarchyCache.Update with the short one. Since UserCache already resolves without qualification, the namespace is probably imported. I still need to check that the using directive covers LayerFieldCache as well, and that no other type named LayerFieldCache makes the short name ambiguous.

I'll only drop the namespace prefixes. I won't add aliases or move anything around, so behaviour stays identical: the same instances are called, under the same conditions. No other file has to change. A successful build is the real check. No new behavioural test is needed beyond the existing refresh and building-selection paths.